The project does not build. This window's code and its sibling files still call an older set of Bluetooth helpers for reading and taring the scale, writing the Link-S ID, handling scan advertisements and reading characteristics. That older layer refers to fields and helpers that exist nowhere in the project, so it cannot compile. The other Bluetooth routines are the ones meant to be used.

The app needs to compile again, with every scale, Link-S and scan path going through the working routines. Read, tare, ID write and firmware-version behaviour should stay the same.

Today the window has two Bluetooth layers side by side. The older one is `OnAdvertisementReceived`, `ReadCharacteristicAsync` and the block after it. It names state that is declared nowhere, so the build fails inside it. Several call sites still reach into it. `ReadScaleValue` and `ZeroScale` call `ReadTareDeviceAsync`. The Link-S ID writer calls `WriteAsyncRes`. Both watcher setups subscribe and unsubscribe `OnAdvertisementReceived`. The small read wrapper that disables and re-enables `MainTabControl` calls `ReadCharacteristicAsync`. Sibling files do the same thing with `ReadAllByAddressAsync`, `WriteAsync`, `DoBgWork`, the test-tab tare and read buttons, and the device-list firmware-version read.

The fix is to point each caller at the routine that does build and then take the old layer out of compilation. The replacements are `WriteGetWeightBLE`, `Read`, `OnReceived` and `ReadStringFromBLE`, plus `GetScaleData`, `Write` and `BackgroundWorker_DoWork` elsewhere. I could delete the dead layer outright. Instead I plan to fence both of its blocks behind a conditional symbol that is never defined, with a comment that points to the README. That keeps the code readable for reference and makes clear it is excluded on purpose, while the build no longer sees it.

The argument orders differ, so each call needs care. `ReadTareDeviceAsync` took its two flags first and the scale name last. `WriteGetWeightBLE` takes the name first and then the same two flags, and I must keep the flags in their original order. That means `(false, true)` for a read and `(true, false)` for a zero. The test-tab tare keeps `(true, true)`. `Read` probably takes an extra string before the payload, which I pass as empty; what that string is for is not clear to me yet, so it needs a look. `Write` takes the `rebooting` flag before the data. `ReadStringFromBLE` has to return the same `(bool, byte[])` shape, because the device-list code applies version bytes only when `ok` is true and more than three bytes arrived.

Both watcher paths have to switch the unsubscribe and the subscribe together. If I change only one side, a stale handler stays attached and a rescan receives advertisements twice. The click handlers still call without awaiting, and I leave that alone. The wrapper's early return of `(false, Array.Empty<byte>())` stays as it is.

The same build break shows up outside this file. There are the `AWinOven` and `Inscale` usings. There are also the index tables the test controls use into `td.Sdata`, the customer-name index and the `CompUncomp` and `CircleProgressBar` types. Those get settled in their own files.

A test should pin down that the solution builds with the fence symbol undefined. It should check that a read sends the read-only flags and a zero sends the tare-only flags to the selected scale. It should confirm that a rescan leaves exactly one `Received` handler attached. It should also confirm that a firmware version of four or more bytes still updates the version string, while a short or failed read leaves it unchanged.